When the background-music or SFX volume changes during a running fade, the code that retargets the fade works out the converted volume separately in each branch. It repeats the same long call chain twice in each method. This is a pure tidy-up: keep the behaviour exactly as it is, but compute the converted volume once per update so the retargeting logic is easier to read and keep correct.

Today the background path decides between two fields on the state of the fade. If backgroundFadeMin is 0, it sets backgroundFadeMax. Otherwise it sets backgroundFadeMin. Both branches call ConvertVolume with zNewVolume and the MaxVolume looked up through DataLibrary's audio data for newBackgroundClip. The SFX loop does the same thing per fadeData. It checks whether fadeMax is non-zero and assigns ConvertVolume(zNewVolume, fadeData.genericSoundData.maxVolume) to fadeMax or to fadeMin. The duplicated expression is long, and if it were ever edited in only one branch, fade-ins and fade-outs would end up at different levels.

I will hoist the call into a local, volume, computed before the branch, and assign that local in both arms. This keeps the branch conditions and the targets unchanged. Hoisting means the DataLibrary lookup now runs before the condition is tested. It ran on either branch anyway, so nothing observable changes, as long as ConvertVolume and the lookup have no side effects that depend on order. I should still check that. Separate from this file, the GameContextMenuManager position lookup is being pulled into a helper in the same spirit. Tests should confirm that a volume change during a fade-in moves the max, during a fade-out moves the min, and that the final levels match the old results.